In the Gmail form, the field holding the GmailErrorHandler is named `error`. That reads like an error value rather than the object that reports errors, and it sits right beside `lastError`. It should get a descriptive name, in line with similar renames elsewhere in the project, so the error paths are easier to read.

The form keeps a private GmailErrorHandler in a field called `error`. It is used in three places, each of the form `error.HandleError(this, lastError)` followed by ForceClose(). The first is in the connection check. The second is in the completion callback that checks `code`. The third is in the fallback branch that runs when `handled` is still false. Right next to `lastError`, the bare name `error` suggests an exception or message object rather than a handler. Renaming the field to `errorHandler` says what it is.

This is a pure rename inside one class. The field is private, so nothing outside the class should refer to it. I will still search the project for any other `.error` use tied to this form, just to be sure. All three call sites have to change together, or the file will not compile. Behaviour stays identical: each error branch still hands `lastError` to the handler and then calls ForceClose(). No new test is needed. A successful build, plus any existing test of the error-then-close path, is enough to confirm it.